When the waiting room opens in the host, its items appear without their character mask texture, because that texture isn't loaded for the match screen. The waiting room should load and show the same textures its items use, so the match lobby renders correctly.

In the Host namespace, this class builds static string tables of UI paths, such as the chat input label bindings and the Modes array of classic and team game buttons. Nothing names the textures the waiting room's items load, though, so the character mask, "256.png", probably never gets loaded before the items ask for it. I'll add a small static readonly array, MatchAssets, next to Modes and follow the same pattern as the other tables. A hardcoded lookup deep inside the item setup would hide the list from the rest of the setup code.

This is only the list. The code that opens the waiting room still needs to go through MatchAssets and load each entry, probably through whatever loader the other screens already use. I need to check that the file name matches the asset key exactly. A test should open the waiting room and confirm the character mask texture is present before the items draw.